The network rule tests build chunked frames (payload type 128) in two separate places. One helper builds incoming chunks for message id 20007, and it leaves the body bytes zero and hard-codes the id. The outgoing-chunk test for id 20006 builds its own header and body copy inline. This duplication means the chunk layout is spelled out twice, and it could drift between the two. I want a single way in the tests to build a chunk frame for any id from a real body. Both tests should use it, and the layout should be documented once.

Right now there are two copies of the chunk format. `Chunk(total, length, index, offset)` writes the four ushort header fields into the first eight bytes of a `12 + length` buffer. The remaining header bytes stay zero, and so does the payload area, because nothing copies a body into it. It then wraps the buffer with `NetGame.Frame(20007, chunk, 128)`. The test that splits a 1000-byte outgoing body into chunks of 476, 476 and 48 repeats the same layout by hand. It writes the total, length, index and `index * 476` at offsets 0, 2, 4 and 6, copies the slice of the body to offset 12, and frames it with id 20006. The comment describing the header lives only in that second test.

I'll generalise the helper to `Chunk(id, body, index, offset, length)`. It takes the total from `body.Length`, copies `length` bytes of `body` starting at `offset` into position 12, and frames the result with the given id and payload type 128. I'll move the header description into a doc comment on the helper. That way the format is written down in one place, and the outgoing test can compare directly against `Chunk(20006, body, index, index * 476, length)`. I considered keeping the inline loop and only adding a body copy to the old helper, but that still leaves two encoders that can disagree. Having the id as a parameter is what lets one helper serve both directions.

At the incoming call site I now pass a real `byte[] body = new byte[10]`. Its bytes are zero, so the frames are byte-for-byte what the old helper produced for chunks of 6 and 4 at offsets 0 and 6. The interleaved plain frame 20003 stays between them. The parameter order changes, with length moving last, so both call sites have to be updated together. Because the helper ignores nothing, `offset + length` must stay within `body.Length`, otherwise `Array.Copy` throws. Both callers satisfy that: 6 + 4 = 10, and the last outgoing chunk is 952 + 48 = 1000.

The read size in the outgoing test was `14 + chunk.Length`. Without the local buffer it becomes `14 + 12 + length`, which keeps the same value. The assertions should still pin down the exact header fields, the zero padding, the body slice and the payload type for every chunk.